The claims appraisal objects still route every property setter through the older field-setting helper on the base class. That includes the appraiser fields (ClaimControlId, AppraiserName, SupervisorName, Phone and others) and the appraiser-zip fields (ClaimAppraiserZipId, Zip, ShouldDelete). We are moving business objects onto the newer setter helper, and several other claims and salvage-auction classes are moving in the same pass. These two appraisal classes need to move too, so that assigning a property behaves the same way here as in the objects already moved.

Right now each setter in these appraisal classes passes its backing field and the incoming value to SetFieldValue. This covers ClaimControlId, ClaimControlVehicleNum, ACDAppraiserNum, AppraiserName, SupervisorName, ACDAppraiserTypeId, ACDAssignmentTypeId, PhoneId, Phone, ClaimAppraiserId, ClaimAppraiserZipId, Zip and ShouldDelete. The getters just return the field. So whatever SetFieldValue does beyond storing the value is the only thing that can differ. That probably means comparison, change notification or dirty marking, and I still need to confirm it in the base class. The need comes from the move to SetFieldValue2 across the object layer. The claim assignment class, the police/fire class and the salvage auction enhancement, release problem and comment classes all move in this same pass. If these appraisal classes stay behind, they would be the odd ones out.

I could instead change the body of SetFieldValue itself. That would convert every caller in the project at once. The code suggests the two helpers are meant to live side by side while classes are moved one at a time. Rewriting the old one would change behaviour for classes nobody has reviewed yet, and it would be harder to back out. So I keep the call shape exactly as it is: the field, then the value. I change only the method name in each setter, which leaves the field and value arguments the same. That keeps the edit mechanical and easy to review.

The main thing to check is the range of types. These setters pass Integer, String, Boolean, IdValue and Phone. SetFieldValue2 has to accept all of them with the field by reference. For IdValue and especially Phone, I want to know how it decides whether the value changed. Phone is a full object, and a reference comparison and a value comparison would behave differently when a caller assigns an equal but distinct Phone. Nothing and empty strings for AppraiserName, SupervisorName and Zip are also worth a look, since the old helper may have treated them differently. ShouldDelete is a flag, probably read when the collection is saved. If SetFieldValue2 marks the object changed differently, that could matter for deletes.

Beyond these hunks, I need to search the rest of the file for any remaining SetFieldValue calls. There is a stretch between the appraiser properties and the zip properties where other setters or constructors may still use the old helper. A half-converted class would be confusing. I should also check whether any loading code sets the fields directly and relies on the old helper's side effects.

A test should pin down that each converted property returns what was assigned. It should also check that assigning a different value registers as a change, and that assigning the same value does not, if the base class tracks that. It should cover at least one Integer, one String, the Boolean ShouldDelete, the IdValue ClaimAppraiserZipId and the Phone property. For Phone, it should cover both the same instance and an equal separate instance. The result should be compared against the same behaviour in one of the already-converted classes, so that the objects all act the same.